Writing through an unpivoted table is broken. The table exposes logical columns but stores each non-key column as an attribute row (key, attribute, value). Updating a column that a key has no row for, such as giving a town to a profile that never had one, silently does nothing. Conditions on a folded column, like "where nick = 'max'", refer to a column that does not exist in storage. Deletes cannot filter on folded columns at all. Updates and deletes should behave as they would on the logical table, with every condition reading the values from before the update.

Right now the Update expansion in this transform loops over the updated columns. For each one it issues its own Update on the stored table that sets valCol to the new value. It passes u.CondColumns and u.Conditions through unchanged and adds attCol = col. That causes three problems. First, a condition column that is itself folded is used as a physical column name, but storage only has the keys, attCol and valCol. Second, an UPDATE only touches rows that exist, so a column with no attribute row for that key is never set. Third, each per-column update runs separately, so an earlier one can change what a later one's conditions see. If I set nick and age where nick = 'max', the nick update runs first and the age update then matches nothing.

I need a way to read a logical column as SQL against a stored row. For keys it is just the column name. For a folded column it is a correlated subquery: select valCol from the table under a fresh alias, where every key matches the outer row and attCol equals the wrapped column name. I'll put that in a helper taking the column, the outer alias and the command, so I can get fresh aliases from nextTableAlias. I'll rewrite condition columns through it in both update and delete.

For the update I want one statement. valCol becomes a CASE on attCol, with one WHEN per updated column mapping the wrapped name to the wrapped value. An attCol IN (...) condition limits the update to those attributes. Since it is a single UPDATE, the rewritten conditions all read the pre-update values, which fixes the nick/age case. The alternative is to keep one statement per column and try to order them, but no ordering works when a column is both set and used as a condition.

Missing attribute rows have to exist before that update runs. For each column being set to a non-null value, I insert a row with the keys and attCol = col for every key that meets the conditions and has no such row yet. The valCol comes from the CASE afterwards; I still need to check what the insert leaves in valCol. I need exactly one source row per key. So I take the key's row with the least attribute, using an anti-semi join against the same table. The join drops a candidate if the key already has this attribute, or if there is a row with a smaller attribute. That excludes keys that already have the attribute and picks one representative per key in the same step. When the value is null I skip the insert, because a missing row already reads as null. A key with no attribute rows at all has no source row, so it gets nothing. That seems right, since such a key is probably not a logical row. The inserts don't change what the conditions see, because a new row's value reads the same as the missing row did.

Delete gets its own expansion: when the table matches, each condition column is replaced in place with its Value form against the table. Rows are then deleted wherever the key's logical values satisfy the conditions, so every attribute row of a qualifying key goes together. The function transform changing alongside this also rewrites condition columns on update and delete. Callers probably need to handle those rewritten SQL strings in condition columns; that still needs a look.

Tests should start from a profile table unpivoted into (uid, field, content). One test sets town for uid 1, who has no town row, and checks that it reads back as bergen while uid 2 is unchanged. Another updates nick and age together where nick = 'max', and checks that both change. It then deletes where nick = 'lou' and checks that all of that profile's attribute rows are gone.